The image export offers BMP, JPG, PNG and EMF, and the DXF export type does nothing, so a drawing cannot be taken into CAD tools. Wanted: a DXF export of the visible layer's stacks and wire bundles. For that output to be correct, bundles that end at a hidden stack must not appear. This includes hardware stacks, which loaded projects now hide. Today those bundles stay visible on the canvas, and an export would copy them.

Right now UpdateOptionalObjectVisibility hides a bundle only when a canvas option asks for it. With HideWireBundlesForExpandedStacks set, it hides the bundle if either end stack shows detail. With HideWireBundlesForInactiveLayer set, it hides bundles whose IsAudioWire does not match the visible layer. It never looks at whether an end stack is itself hidden through RunTimeInfo.Hide. Once hardware stacks are hidden after load, their bundles would keep drawing and would end up in an exporter that filters on IsVisible.

I will base the hidden state on the stacks. A bundle is hidden when its SourceStack or SinkStack is null or either has RunTimeInfo.Hide set. Only when that is not the case does the expanded-stack option apply. I am narrowing that option to a ShowDetail mismatch, so a bundle between two expanded stacks is no longer hidden by it; the comment I am adding says single wires are drawn there, and that drawing still needs checking. I am dropping the inactive-layer check from this method, since painting leaves those bundles out. The exporter picks ControlWires or AudioWires by VisibleLayer itself, so the flag would only complicate the routing retrigger that runs when RunTime.Hide flips. A null end counts as hidden, which keeps later dereferences safe.

The exporter needs the same stack set the canvas paints, so VisibleStacks becomes protected instead of private. It also needs CreateWireBundlePath, which becomes public on the renderer. A test should cover three things. A bundle to a hidden stack must end up with RunTime.Hide true. A bundle between an expanded and a collapsed stack must be hidden when the option is on. The hidden state of inactive-layer bundles must not depend on the visible layer.